The end-of-node callbacks on dialogue nodes (the custom end event and the default result) can only be attached from code. Designers want to wire these reactions up in the Unity Inspector for each node, so dialogue outcomes can be set up without writing scripts.

In DialoguerManager, when a node finishes, the code checks `currentnode.advance.endEvent` and `currentnode.advance.result` for null and calls each one directly, as if it were a plain delegate. The bubble dialogue path does the same with `endEvent` before it increments `bubbleIndex` and calls `BubblePrompt()`. Plain delegates are probably not serialized by Unity, which is why nothing shows up in the Inspector. The fix is to change those fields, in the node's advance definition elsewhere, to a serializable event type such as UnityEvent. That type cannot be called with `()`, so every call site here switches to `.Invoke()`. `.Invoke()` also works on an ordinary delegate, so these call sites compile with either field type.

I keep the null checks. Serialized event fields are normally non-null once Unity creates them, but nodes built in code might not initialise them. Any code that currently assigns a lambda to these fields needs a look, because it will have to call `AddListener` instead. A test should confirm that a listener added to a node's end event and result runs exactly once when that node advances. It should also confirm that the bubble path fires the end event before moving on to the next prompt.